When a sales report is filtered by customer, rows from different selling dates are collapsed into one line per customer, so the per-day breakdown is lost. Query settings such as grouping also seem to carry over into later reports on the same object, which distorts their results. Each report should show correct, independent groupings.

With a non-empty customerId, the filter sets GroupByFields to just "customer_id". Every sale for that customer then folds into a single row, even though the report is meant to be listed by date. Adding "selling_date" as a second grouping field keeps one row per customer per day while the WHERE clause still limits the rows to that customer. I need to check that the selected return fields and the order-by fields fit this grouping; a non-aggregated column outside the group could still cause trouble.

The second issue is state. GroupByFields is assigned on the instance and is probably never reset. A later query through the same object that does not set its own grouping would then inherit a stale grouping. I'll call ClearQueryParameters once each data table is built, before it is returned. I prefer this to adding resets at the start of every method, because it keeps cleanup next to where the parameters are used. I still need to check what ClearQueryParameters resets. A test should run a customer-filtered query spanning several dates, expect one row per date, and then confirm that the next report on the same instance is not grouped by customer.